The list components compute their row count with Mathf.CeilToInt over ListItemCount() divided by ListItemCellCount(), and they cast both operands to float. Only one cast is needed for floating-point division. The extra cast is noise that is repeated across many files. Clean it up everywhere without changing how many rows appear.

In DungeonSymbolListComponent, and in the same way in the other list components, both Initialize and Refresh pass Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()) as the row count. Casting the divisor to float is enough to make C# promote the dividend and do floating-point division. The leading cast on ListItemCount() is redundant. I am keeping the cast on the divisor rather than the dividend, so every call site reads the same way. Casting neither would turn this into integer division and break the ceiling, which is exactly the bug to avoid.

The result has to stay identical. Partial rows still round up, so 9 items at 4 cells still give 3 rows, and zero items still give 0. I apply the same edit to every component that uses this pattern, including ones that call through this., and grep for any leftovers. A test should assert that the row counts for exact multiples, remainders and empty lists are unchanged.